The camp screen throws a NullReferenceException when the translation entry for the guns, armor or general entertainment fitting text is missing from the config. The screen should keep working instead, with the text simply left empty, so that a gap in translation data cannot break the camp UI.

In CampMediator's switch, cases 1, 2 and 3 each call DataCenter.Instance.GetConfigData<TranslationConfig> with a TextForMatType id (Guns_Fitting, Armor_Fitting and Fitting) and read .text from the result straight away. If the lookup returns null for an id with no row, that dereference throws and the rest of the method never runs. Case 0 reads from a translationConfig it already holds, so I'll leave it as it is.

The smallest fix is to switch to ?.text in those three cases, so a missing row leaves str null instead of throwing. I could add an explicit null check with a fallback string, but there's no obvious fallback text, and this matches the null-tolerant style. I still need to check what consumes str after the switch and make sure it copes with null, or else coalesce to an empty string there. A test should remove each of those three translation ids and confirm the method completes with str empty or null.